Sizing code that depends on font height, such as row or header heights, cannot easily learn which font height the band's and layout's override appearances (or the applicable style role) actually set for a given appearance. It should be able to get that height, fall back to the layout's default font height when nothing sets a font, and alternatively learn that no font was set at all.

The class already has a ResolveAppearance region and can merge the band's and layout's override appearances for a given UltraGridOverride.OverrideAppearanceIndex, together with a StyleUtils.Role and RoleState, through MergeBLOverrideAppearances. What is missing is a single entry point that takes that merged result and turns it into a font height. Callers would otherwise build an AppearanceData themselves, pick the right flags, merge, and then decide what to do when no font was set. I want to merge only AppearancePropFlags.FontData, since the other properties do not matter here, and hand the merged data to the layout's CalculateFontHeight. RoleState comes from Infragistics.Win.AppStyling, so that using directive has to be added.

The subtle case is when nothing sets a font. Some callers want the layout's DefaultFontHeight so they always get a usable number. Others need to tell "unset" apart from "set", so they can fall back to something else. I'll add an overload with a defaultWhenNotSet flag that returns 0 when it is false. The short overload defaults the flag to true. A missing Layout returns 0 without merging. Tests should pin down that an override font's height comes back, that a role-only font is picked up, and that the no-font case returns DefaultFontHeight or 0 depending on the flag. The call sites that should use this probably still need a look.